When editing a button in "change" mode on this tab-button form, the "on tab" checkbox choice is never written for sys_button14. This happens even though the form shows that checkbox for button 14. The user's setting for that button is lost, while the same choice works for button 15 and the other listed buttons.

In the branch where textFormH.Text is "change", the save code checks textEleH.Text against a fixed list of button names before acting on chkOnTab.Checked. The list has sys_button3, 5, 6, 7, 12, 13 and 15, but not sys_button14. According to the existing comment, InitCtrl shows the checkbox for both 14 and 15. So a user can tick or untick it for button 14, and the choice is never persisted. An unchecked box is never written either.

The fix is to add sys_button14 to the same condition so it takes the existing chkOnTab path. I am not reworking the list into a shared set with InitCtrl, because this branch's list is the one out of line and a one-name addition is the smallest fix. It would still be worth confirming that the list in InitCtrl matches the seven names plus 14. A test should save button 14 in "change" mode with the box checked and unchecked, and confirm each state round-trips.